When the game ends, the toast is meant to stay completely still, with no movement and no rotation. Right now it only stops rotating and can still drift. Both its position and its rotation should stay frozen once the game is over.

In the game-ended branch of Toast, I set the Rigidbody's constraints to freeze position on X, Y and Z. On the very next line I assign constraints again, this time to the three rotation freezes. That plain assignment overwrites the position freeze instead of adding to it, as the existing comment already warns. So the toast ends up rotation-locked but free to translate. Gravity is turned off, but any existing velocity or collision can still move it.

I could write a single assignment with all six flags, or use FreezeAll. The smallest fix that keeps the two-step structure readable is to OR the rotation flags into the existing value. That leaves all six axes frozen and avoids the bug of overwriting the mask. useGravity = false stays as it is. A test should check that, after the game ends, the constraints include both the position and the rotation freezes.